The payroll-to-accounting transfer reports success even when it has not fully worked. If the accounting service answers the first post with an error status, the method still returns Databases_NotError. If loading the journal credit data fails for one department and account pair, that pair is silently dropped, so fewer rows are posted back than were fetched. The save-credit call's status is not checked either. Any of these failures should surface as an error to the caller, so users don't believe salaries were posted when they weren't.

Today the transfer posts to urlAccounting by blocking on PostAsync(...).Result and then reads response.StatusCode without acting on it. The existing comment says plainly that a non-success status is not checked and the method still returns Databases_NotError. Further down, each department/account pair runs LoadDataSet into ds1 under "INV_INF_JOURNAL_CREDIT_NOT_NONE" inside a try with an empty catch, so a failed load is swallowed. The second post to PostSaveSalaryCredit is also unchecked. Its body goes straight into JsonConvert, which on an error page probably either throws something confusing or yields a misleading dictionary.

The method already has an outer catch that reports UnhandledException. So the smallest change that makes failures visible is to let them reach it rather than add new error codes or branch on StatusCode by hand. I'll call EnsureSuccessStatusCode right after each of the two posts. For the per-pair load, I'll rethrow from the inner catch instead of swallowing. I'm keeping the try/catch shape with a bare throw, which preserves the stack trace, and updating both comments so they describe the new behavior. A partial transfer is worse than a failed one here. Aborting on the first failed pair means nothing is posted back for that run, which is what I want.

One thing to check is whether anything before the first post has already committed state. If so, an exception thrown after it could leave things half-done, and the outer catch's cleanup needs a look. Tests should cover three cases, each of which should now produce UnhandledException instead of Databases_NotError: a non-2xx answer from the first endpoint, a non-2xx from PostSaveSalaryCredit, and a LoadDataSet failure for one pair.